The app mixes British "licence" and American "license" spelling. The licensing dialog's title, its doc comment and its activation and extension messages all say "Licence", while the class and file naming already use "Licensing". Users see inconsistent wording. All user-visible text and identifiers should use the American "license" spelling throughout.

In LicensingForm the window title is currently "Licence". The class summary says "licence", and ActivateButton_Click shows "The licence has been extended." or "The licence has been activated." depending on whether Activator.TryToActivate returns ActivationMode.Extend. The cause is simply a spelling mismatch with the rest of the naming, which already uses "Licensing", "LicensingForm" and "Licensing.Activator". So I standardise on "license". I only change the text. The branching on mode, including the null case that shows Activator.ErrorMsg, stays as it is.

This also has to change in the main form: the Help menu item "&Licence..." and the static helper LicenceAllows, which I rename to LicenseAllows along with its OnLoad call site and doc comments. Renaming an internal method means I should search the whole project for other callers, probably Program startup, plus any resources or docs that still spell it "Licence". No logic changes, so a test only needs to check the dialog title and the two message strings.